In the bitmap editor, clearing the marking or replacing it from a loaded image leaves the editor thinking nothing has changed since the last render. As a result, later exports or previews can use a stale result. Saving the marking to a PNG also fails badly when rendering produces nothing. Both edits should mark the drawing as changed, and saving should quietly skip writing when there is nothing to save.

Right now the Clear command binding only calls Clear(). The load handler calls Clear(), then adds an ImageDrawing built from MarkingOverlay.ToOpacityMask(image) to drawingGroup. Neither of them sets ChangedSinceRender. If Render() relies on that flag to decide whether to rebuild its cached bitmap, which seems likely, then after either action it probably hands back the previous rendering. The clean fix is to set ChangedSinceRender = true right after each of these mutations. I'm not moving the assignment inside Clear() itself, because Clear() may be called from places where flagging a change is unwanted, and that would need checking first. Doing it in the two handlers keeps the effect local. After this, I still need to look at the other commands in this area, such as Grow, to confirm they already set the flag.

For the save handler, the current code opens a FileStream with FileMode.Create and only then calls Render().Save. If Render() returns null, the result is a NullReferenceException, and an empty or truncated file is probably left on disk. I'll call Render() first and open the file only when the result is non-null, so nothing is created in that case. Tests should cover three things. Clear should set ChangedSinceRender. Loading an image should set it. Saving when Render() returns null should throw nothing and leave the target file absent.